When the player setup runs again on the same object, the media player it created earlier is left running alongside the new one and is never freed. Separately, setting a render window when no player exists still calls into libvlc. Repeated setup should replace the old player cleanly, and window setting should be skipped without a player.

Today the setup path just assigns lmpt from Create_MediaPlayer(lit, handle). If this object already holds a player from an earlier call, that handle is overwritten. The old libvlc player keeps running next to the new one, and nothing can release it anymore. The simplest fix is to call Release_MediaPlayer(lmpt) right before creating the new player. That way the object owns exactly one player. I still need to confirm that Release_MediaPlayer tolerates IntPtr.Zero, because on the very first call lmpt is still zero. I'd rather rely on that than wrap the call in a check here.

Set_Render_Window only checks lit and a non-zero wndHandle before calling libvlc_media_player_set_hwnd. If player creation failed, that call gets a zero player, so I also check lmpt. A test should call setup twice and check that only one player is alive afterwards. It should also set a window handle with no player and expect no native call.